The argument-count error paths in the Math classes build their exception messages through needlessly cluttered reflection expressions. Take has an explicit cast to MemberInfo before reading the declaring type's name, and some sibling files cast MethodBase.GetCurrentMethod() to MethodInfo. Those casts add noise to a line repeated across many files and obscure a simple message. The wanted outcome is shorter, uniform expressions that still produce exactly the same ArgumentException text, naming the class and the method.

In Take, three places throw ArgumentException with MathBase_InvalidArgumentException: the parameter-count check that requires exactly two arguments, the fallback in the method that returns F.Take, and the fallback at the end of ToConsole. Each one gets the class name by casting MethodInfo.GetCurrentMethod().DeclaringType to MemberInfo and reading Name. DeclaringType is already a Type, which is a MemberInfo, so the cast does nothing and Name resolves to the same property without it. The method name comes from MethodBase.GetCurrentMethod().Name, and I leave that as it is.

I only drop the redundant cast. I could also switch MethodInfo.GetCurrentMethod() to MethodBase.GetCurrentMethod() so both arguments read the same way, since the static call resolves to the same method. But I am changing the same line in Thread, Split and Subdivide, and keeping the edit to removing the cast keeps each change obviously behaviour-neutral. The first check may run inside a constructor, where GetCurrentMethod returns a constructor rather than a MethodInfo. Nothing here casts that result, so the reported name is unchanged. Dropping MethodInfo casts in the other helper files is also welcome, because a constructor would break such a cast.

A test should pin down the message text. Building Take with one or three parameters should throw ArgumentException whose message holds the same class name and method name as before. The Thread, Split and Subdivide counterparts should behave the same for counts outside their accepted ranges. System.Reflection is still needed for MethodBase, so the using directives probably stay, but that still needs a look.